The helpers that run an ASP.NET page in-process for tests (build a fake request, process the page, collect the response and postback fields, and create the page's declared controls) exist only inside the Webpart test code. The CysaVik UI tests need to drive pages such as CCManageFields the same way. They should reuse these helpers rather than copy them, so both test projects exercise pages identically.

Right now this test file has a private static MakeControls(Page). It adds an HtmlForm with ID "form" to the page, then reflects over the non-public instance fields declared on the page's base type. For each field whose type is a Control, it creates an instance, sets its ID to the field name, assigns it to the field and adds it to the form. The CreateViewPage subclass and the two other nested pages call it from FrameworkInitialize. The running and postback logic sits as protected members of a base test class, with the session wired in. None of that can be reached from another project without copying it.

I'm moving all of it into one public static class, PageRequest, in a file that both test projects link in. MakeControls moves over unchanged. Run takes an optional session, so the base class's Run just passes its own session through, and code with no session still works. Because the helper is shared and not inherited, a page class in CysaVikUI.Tests that derives from CCManageFields can call it without a test base class. Here the only change is that the three nested pages call PageRequest.MakeControls(this), and the private copy goes away. The existing tests should pass as they are. A new ManageFieldsTests should show that the shared helpers drive a real edit-then-delete postback sequence.